The conversion helpers in the Toolbox data conversion code have three problems. Converting a string to a byte array depends on the machine's default code page, so the result changes from one system to another. Converting a null value throws instead of returning the default value. Converting a number to an enum type returns a plain int rather than a value of that enum. All three should behave consistently and predictably.

There are three separate defects. First, the string-to-bytes path calls Encoding.Default.GetBytes, so its output depends on the platform and runtime. I want UTF-8 so the bytes are stable. The reverse ByteArrayToString conversion still needs a look, so that the two directions agree. Second, the general conversion method calls self.GetType() before checking for null. A null input therefore throws a NullReferenceException. It should return defaultValue, and the check has to come before the type lookup. Third, both enum branches finish with Convert.ChangeType(refSelf, typeof(int), ...). The caller asked for the enum type but gets a boxed int, and enums backed by byte or long are forced through int. I will convert to SysEnum.GetUnderlyingType(tgtType) and wrap the result with SysEnum.ToObject, so the value comes back typed as the enum.

Both enum branches need the same fix. String input still goes through SysEnum.Parse, as it does now. Tests should check several things. A string encodes to its UTF-8 bytes, including non-ASCII characters. A null input returns the supplied default. A number converted to an enum gives an instance of that enum type, including an enum with a non-int underlying type. A value that does not fit the underlying type still falls into the existing catch handling.